In BricksBreaker, the serializable class holding one saved row's per-slot data is named `Game.Test`. That name says nothing about what the class is for. It should get a descriptive name, used the same way everywhere it appears, so the save/restore code is easier to read and maintain.

The nested class `Game.Test` mirrors one row's per-slot arrays: `ObstaclesTypeOfObject`, `ObstaclesObject`, `IsObstacleActive` and `ValueOfObstacle`. Each array index is a slot position. It is a data holder for saved rows, but it is named like a leftover test type. The manager's `RowData` field is declared as `Game.Test[]`. The setup code here allocates `RingLength` entries and fills each with `Slots`-sized int arrays. Only the name is the problem; the shape and contents are fine. I'll rename the class to `SavedRow` and update its doc comment. I'll also update the `RowData` field type and this setup code that constructs it.

It stays a nested `[System.Serializable]` class with the same field names, so serialized field data should still line up. I still need to check for other references to `Game.Test`, because any I miss break the build. A test should check that `RowData` ends up with `RingLength` entries, each holding four arrays of length `Slots`.